When a user's XML settings document fails to load, the recovery path creates the data folder under the session user's ID instead of the requested user code. It then rebuilds the wrong document. If the file is missing, the delete-and-retry logic can loop or hide the real error. Recovery should rebuild the requested user's document and surface genuine failures.

The method that loads a user's XML document takes strUserCode and builds strXmlPath from it. When the file is missing, it creates a fresh document and makes the directory under WinSrv.BaseDirectory plus "Data\\" plus WinSrv.SessionUserID. That is wrong whenever the requested user differs from the session user, because the folder for strXmlPath may not exist and Save then fails. The catch block deletes the file and returns CreateXmlDocument(), which rebuilds some other document, not the user's. So I'll use strUserCode for the directory and retry with GetUserXmlDoc(strUserCode).

Retrying recursively is only sound if deleting the file actually changes the state. If the failure happens while the file doesn't exist, for example CreateDirectory throws because a directory can't be created, the retry would fail the same way forever. So I'll rethrow when the file doesn't exist. The config loader further down has the same delete-and-recreate pattern on strConfigPath, so it gets the same guard. Tests should cover a corrupt user file being rebuilt under that user's folder, and an unwritable path raising an exception instead of recursing.